The audio player's public methods use cryptic parameter names: `gv` in `Init` and `su` in `SetPlaySpeed`. Callers reading signatures or IntelliSense cannot tell what these values mean. The parameters should have self-explanatory names so the API documents itself, and behavior should stay exactly the same.

Right now `Init(AudioSource src, float gv)` stores `gv` into `globalVolume`, and `SetPlaySpeed(float su)` writes `su` straight into `source.pitch`. Neither name tells a caller anything. The XML doc for `SetPlaySpeed` even has an empty `<param name="su">` entry, so the documented API is as opaque as the code. I'm renaming `gv` to `volume` and `su` to `pitch`, because those match what the values actually feed: the stored global volume and the AudioSource pitch. I'm choosing `pitch` over something like `speed` so the name reflects the exact Unity property being set. The doc param tag has to be updated to match, or the XML doc will name a parameter that no longer exists.

This is a pure rename, and assignments and types stay the same. In C# it only breaks callers that pass these arguments by name (`gv:` or `su:`), so I still need to search the project for named-argument uses. Positional calls are unaffected. No new test is needed beyond confirming that the project builds and that existing audio behavior is unchanged.